UI tests cannot drive a file dialog that is followed by a second window, such as a prompt after choosing a picture. The helper that answers dialogs clicks synchronously, so a window the click opens goes unanswered and blocks. A reopened dialog is also ignored. Tests for the wallpaper tab need both handled.

Right now ClickButton finds the matching visible, enabled button and calls PerformClick right away, inside the same tick that is handling the form. If that click opens another modal window, the nested loop starts before the handler returns. The watcher is still busy inside this call, so the new window is never answered. I want to queue the click with c.BeginInvoke instead. ClickButton still returns True right away, and the click runs on a later tick, after the handler has finished. A dialog it opens then reaches the watcher like any other window.

There is a second problem. The handled map is keyed by Form, and a file dialog can come back as the same form object after it closes. Its entry would already be set to Nothing, so the dialog would be skipped. I plan to add a VisibleChanged handler that removes the form from handled when it hides, so the next showing gets a fresh answer. A test should choose a file through the dialog, answer the prompt that follows, and then check that nothing is left pending.